The TD_8_4_17 power-transfer packet-type check gives wrong results in two ways. First, the renegotiation window that should be excluded from the filtered packet list is not removed correctly, so the wrong packets can be dropped or kept. Second, a capture can pass just because it has at least 500 packets overall, even when nothing was logged after calibration. The test should exclude exactly the renegotiation span and pass only when at least one packet follows calibration.

When a renegotiation is found, the code gets packetIndexReNego and packIndexLastRP. packIndexLastRP comes from FindLastIndex on packetindexes2, so it is a list position, and packetIndexReNego is probably a position as well. RemoveAll, however, compares each entry's iMsgInd against them, which is a different numbering. The removed range therefore has nothing to do with the real renegotiation span. I read the iMsgInd values at those two list positions into locals first and filter on those. Reading them before RemoveAll starts also keeps the bounds fixed while the list shrinks. This assumes packetIndexReNego really is a valid index into packetindexes2 at that point. I still need to check where it is computed, because a bad value would now throw instead of quietly removing the wrong range.

In the pass branch, the rule "at least 500 packets" uses the unfiltered packetindexes. After filtering, packetindexes2 can be empty and the test still passes. I keep the 500 count on the unfiltered list as it is and add the condition that packetindexes2 is not empty. I also update the comment so it matches the new rule. The result message still reports from packetindexes.First() and Last(). Tests should cover three cases: a capture with a renegotiation, checking that exactly the packets from the renegotiation request through the last PTC, 0xFC31 or renegotiation packet are excluded; a capture of 500 or more packets with none after calibration, which must not pass; and a normal valid capture, which still passes.